The board program-layout classes each name the tuple elements of ProgramFilters, ImageFilters and the StarterFor return differently, or leave them unnamed. Examples are Label, Name, Filter, Status, Note and Summary. Every board should use the same element names so callers can read the results consistently across boards.

Every IProgramLayouts implementation returns the same shapes but names the parts in its own way. In AceSys1ProgramLayouts the filter lists are plain (string, string) tuples, and StarterFor returns (LayoutBundle Bundle, string Status). Other boards call the first filter element Name, Label or Filter, and call the second StarterFor element Status, Note, Notes, Summary or Message. Mpu4Plasma also makes that element nullable. Tuple element names don't affect the runtime type, but C# rejects an implementing method whose tuple element names differ from the interface's, so these classes can't all compile against one interface. The interface's own names are probably what callers see, but each class reads differently and the string's meaning is unclear.

I'm settling on Description and Pattern for the filters and MachineName for the starter string, across every board. That probably means checking the interface declaration and the call sites too. Renaming makes Mpu4Plasma's string non-nullable, so I need to check that it always returns a value. The StarterFor bodies are unchanged here. A test should confirm StarterFor's second element is a non-empty machine name and that each filter pattern is well-formed.